Searching members by several numeric custom fields (or several date fields) returns wrong results. When an earlier criterion matches nobody, a later one searches all members again, so members failing the earlier criterion appear. Every criterion must hold together, giving an empty result.

In the loop over dtUddNumeric, each non-empty criterion builds strWhereClauseNumeric and, if strSelMID is not empty, restricts the query with MemberStaffID IN (strSelMID). That list holds the members matched by the criteria already applied. An empty strSelMID is ambiguous, though. It means either that no criterion has run yet or that the earlier criteria matched nobody. In the second case the next pass drops the restriction and searches the whole member table, which turns an AND into something looser. The date loop has the same flaw with strFiledCnt. HistoryMidcnt and dDateCnt probably count the criteria already processed, which resolves the ambiguity.

So once a criterion has run and the list is empty, I stop the loop with Exit For. I do this rather than building an IN list that cannot match, because further queries are pointless. I still need to check that the code after each loop treats an empty list as "no members" and not as "no filter". A test should search on Shoe Size above any seeded value together with Weight = 80 and expect nobody, not Bob. It should also check a two-date-criterion search in the same way.